The generated assembly code writes the slew step constant loaded into r0 using the current machine's regional settings. On systems that use a comma as the decimal separator, the value comes out as something like "0,000244140625", which the assembler cannot parse. The output should always use a period.

When the code generator emits the setup for the generator, it computes factor as 2 raised to minus SlewStepFactor and appends it to cycodeout with a plain double.ToString(). That call formats with the thread's current culture. Under a German or French locale, for example, the decimal point becomes a comma, so the "r0 = ...;" line is no longer a valid numeric literal for the DSP assembler. The fix is to pass CultureInfo.InvariantCulture so the separator is always a period, whatever the user's settings. I'll also update the comment above it, which currently says the value is written with double.ToString.

The RepCount.ToString() a few lines down is an integer. Invariant formatting matters less there, so I'm leaving it alone. I'll still need to check the rest of the file for other doubles written into generated code. Factor is an exact power of two, but for large step factors the invariant round-trip may switch to exponent notation such as "E-05". That is worth checking against what the assembler accepts. A test should run the generator under a comma-decimal culture and check that the r0 line contains "0.000244140625" when SlewStepFactor is 12.